The help UI code carries needless noise: a ternary `? true : false` around boolean expressions, and a variable declared with a dummy value and then assigned straight after. It should read cleanly, with exactly the same behaviour, so later maintenance is easier.

In UiABHelp, the visibility of the next and previous help buttons is set from `mInstrCounter < (mHelpTexList.Count-1) ? true : false` and `mInstrCounter > 0 ? true : false`. The comparison is already a bool, so the ternary adds nothing and can go. In the help-adding path, `swapPopUpCount` is declared as 0 and then overwritten by `PreviewLabs.PlayerPrefs.GetInt("SwapAmmoPopUpStatus", 0)`. I'll declare it with that value directly, keeping the comment above it.

Neither change should alter behaviour. The bounds stay as they are: strictly less than Count-1 for the next button and strictly greater than zero for the previous one. The default 0 still applies when the key is missing. The same tidy-up of redundant ternaries and dummy initial values also belongs in the achievement manager, the ammo stand, the ammunition code and the beavers manager, so the style is consistent across the project. No new test is strictly needed. If one is written, it should check button visibility at the first, middle and last instruction, and the swap pop-up count read when the preference is unset.